The historical storage manager in the logbook code does not build against the reorganized tools namespace. It still calls the event log through the old internal tools path, while other code now reaches it through MelveLor.Tools. Separately, a job queued for background processing is not flagged as active when it goes into the active-jobs list. Code that checks that flag could therefore treat a pending job as idle. Both problems should be fixed so the logbook builds and reports job state correctly.

Today HistoricalStorageManager logs through MelveLor.Internals.Tools.EventLog in three places: the exception in SaveHistoricalAlarm, the exception in StartFile, and the invalid base path case where it restores oldPath and marks the job's FileResult as InvalidDirectory. Elsewhere in the codebase the tools now sit under MelveLor.Tools. The alarm list copy, for example, uses "using static MelveLor.Tools" and plain EventSource and EventCategory. I could add the same static using here and shorten the calls. I prefer to keep the fully qualified form and only fix the prefix, to MelveLor.Tools.EventLog. That keeps the edit small and avoids name clashes with System.Diagnostics or similar in this file. EventSource and EventCategory already resolve here, probably through an existing using, so I'll check that still compiles.

The second issue is in the method that adds a job to m_activeJobs under the lock. The job goes into the list, but its JobActive flag is never set. I'll set job.JobActive = true inside the same lock, before the Add, so no reader that takes the lock sees a listed job that is not marked active. I still need to check where JobActive is cleared when a job finishes or is removed. A test should queue a job and assert JobActive is true while it is in the list, and should confirm the three logging paths still write their messages.